Several UI panels carry field and local names left over from other panels. In the get-item popup, the animator is called anim_pop_mailContent and the item array is called mailItem, although the panel has nothing to do with mail. Sibling popups have the same kind of leftover names. These names mislead anyone reading or debugging the code. Each name should describe what it actually holds, and behaviour should stay exactly the same.

Panel_Pop_GetItem caches its Animator in Awake and sets "PopGetItemState" to 0 there. The OK handler sets the same parameter to 1 to play the close animation. InitGetItemData stores the incoming GetItemData array. The cached animator is named anim_pop_mailContent and the array is named mailItem, which suggests this popup shows mail. I'll rename them to anim_pop_getItem and getItemData. Both are private, so renaming them shouldn't break anything outside the class. The public members wired up in the inspector, such as button_OK and add_mailItem_item, would lose their serialized references if renamed, so I'm leaving them alone, along with the animator parameter strings.

The same cleanup applies to the neighbouring panels. The HeroShow, Friend and CueLvUp animators become anim_pop_heroShow, anim_pop_friend and anim_pop_cueLvUp. Locals such as rt_1, newFood and trigger1 get names that say what they are. OnReadMainComplete becomes OnReadMailComplete, along with its log text. The point parameter of CalculatePosOnCircle stops being called center. Every reference to each name has to change together, or the code won't compile. There's no new logic to test, so the check is that the project compiles and that each popup still opens and closes through its animator as it did before.